Today the tutorial song only shows guiding hands while it plays itself. The tutorial manager's text items are never set up, so no explanatory text ever appears. The tutorial should also show its texts over the song, one after another as their moments come. Each text should be localized, meaning English rather than a raw key. The play test should cover this so the texts cannot silently break.

The existing test, TutorialPlaysItselfWithHandsThenGoesToTheMainMenu, steps the engine while the PlayScene is active and notes are playing. It checks that a hand's alpha rises above zero, that autoplay kicked in, and that every note scored, and then that the main menu follows. It says nothing about UITutorialManager.tutorialItems. Those items need building in GameHost: five UITutorialItem objects, each given a show time and duration and a UILocalize on its label keyed "tutorial_1" to "tutorial_5", each starting inactive. Rather than hard-coding the English strings, I use the localization path so the test exercises it too.

In the test I collect each distinct label text the first time its item is active in the hierarchy and its label is enabled, keeping the order of appearance. Then I assert that the list equals Localization.Get("tutorial_" + n) for n from 1 to the number of items. That pins down both which texts appear and their order. Because the keys are the fallback if localization fails, I also assert that no collected text starts with "tutorial_". The Contains check means a text that stays visible across many frames is recorded only once. I rename the test to mention texts. The hand, auto and score checks stay as they are.